In the time-log list, a row whose record has a closed time-out sometimes shows the wrong time-out text, or keeps the highlight colour used for cross-day entries, after scrolling. Recycled rows carry over state from the record they showed before. Each row should display only its own record's time-out and colour.

GetView reuses row views through a holder. When the record's IdTimeOut is empty, the code sets lblTimeOut to the Open string. Otherwise it never writes the time-out text in that branch, so a recycled row keeps whatever text the previous record left there. The same goes for the colour. Some path, probably the cross-day case, tints lblTimeOut, and nothing resets that tint. So after scrolling, an ordinary row can still show the earlier record's colour.

The fix resets the colour before any branching on the record's times. I copy lblTimeIn.TextColors onto lblTimeOut, because the in-time label always keeps the default colour, and that avoids hard-coding a colour resource. In the non-empty branch I set the text to DateToString(tout). I still need to confirm that tout has been parsed on that path. A test should scroll a list that mixes open, closed and cross-day records and check each row's time-out text and colour.